The equipment menu code breaks because the name EquipmentType probably now refers to more than one enum in the project, one of them pulled in through the AssemblyCSharp namespace. Opening an item's detail view, equipping a weapon, and showing the gun section in the detail box must keep behaving as they do today once the code builds again.

Right now EquipmentBoxData imports AssemblyCSharp, and it casts MenuManager.instance.currentView straight to EquipmentType before calling detailBox.StartDetail. It also compares data.getType() directly against EquipmentType.Weapon to decide whether to call ChangePlayerWeapon. MenuViewDetailBoxData does the same kind of direct comparison and switch on _userTemp.getType() for Gun. With two enums sharing the name, these lines either resolve ambiguously or mix incompatible types. I could fully qualify every use or add an alias. Instead I drop the AssemblyCSharp import so EquipmentType means one enum in this file. Where a value of the other enum type meets it, I convert explicitly through int.

That cast only works if the numeric values line up between currentView, getType()'s return type and EquipmentType. Weapon and Gun in particular need checking. Calls that pass getType() or currentView through unchanged, such as RefreshEquipment and setLocalEquipmentId, keep their own types. A test should check three things: tapping a weapon still swaps the player's weapon, the detail box opens with the right type, and the gun group appears only for guns.